When a level ends, the win and lose panels do not show the icon of the game mode just played (Classic, Enigma or Memory). Instead, the pause panel's level icon is changed, so those panels may show a stale or wrong mode. Each result panel should show the current mode's icon, and the pause panel should be left alone. Separately, after a boss level the panel's exit animations wait an extra 2.5 seconds, which makes the screen feel stuck. That extra wait should apply only to non-boss levels.

The three mode switches in UIHandler all pick the right sprite from Globals.I.level.mode: sp_Classic, sp_Enigma or sp_Memory. The fault is the target. All three write to I.p_icn_level, which is probably the pause panel's icon, even though they sit in the code paths that fill the win and lose panels. The win panel's own icon, w_icn_level, is never set here, and neither is ls_icn_level, which is probably the lose screen's. So the result panels keep whatever sprite they had before, and the pause icon is overwritten as a side effect. The fix is to point each switch at its own panel's icon: w_icn_level in the two win-side places and ls_icn_level in the lose-side one. The switch logic itself stays as it is. I could factor the three copies into one helper that takes an Image, but that is a wider change than this bug needs.

In the branch that loops over pan.anim, every item's delayOut is raised by 2.5f without any condition. After a boss level that pause is unwanted. I'll guard the increase with the existing lastWasBoss flag rather than remove it, so normal levels keep their timing. I still need to check where lastWasBoss is set. If it is stale when this runs, the guard will misfire.

A test should finish a level in each mode and check that the win and lose panels show the matching icon while the pause icon is unchanged. It should also check that the exit delay is longer only when the last level was not a boss.